The layout and input helpers used by the handheld forms go by different names depending on where you look. This dialog uses ControlHelper for scaling and layout, while the inventory form uses ControlLayoutHelper for the same auto-scaling. Decimal parsing and formatting are also spread over differently named classes. Anyone reading or adding a form cannot tell which helper is canonical. I want every form, this quantity-add dialog included, to use one consistently named layout helper and one numeric input parser. Behaviour must stay the same.

In its constructor, this dialog creates a fresh ControlHelper three times, for ApplyAutoScale, ScaleControl and ApplyFormLayout. The resize handler and the load handler each call ControlHelper().ApplyFormLayout again. The confirm button parses both text boxes through DecimalInputParser.ParseDecimal and sets Liczba to their sum only after both parse. The key handler returns early when DecimalInputParser.IsScannerKey reports scanner input. The problem is naming, not logic. Elsewhere the same scaling call goes through ControlLayoutHelper, another screen uses ControlHelper's static GetCachedFormat, and quantities are formatted through QuantityFormatter. So the project has several names for overlapping jobs.

I'm moving every call site onto one layout class and one numeric parser. I could keep the old class names as thin forwarders, but that keeps two names alive and leaves the original confusion in place. I could also make these helpers static, but that is a separate change, so I'm keeping the current per-call instance construction and changing only which type is named. Before switching, I need to confirm that the consolidated layout class exposes ScaleControl and ApplyFormLayout, and that the parser exposes ParseDecimal and IsScannerKey with the same signatures and semantics. This dialog depends on all four.

Nothing about behaviour should move. Liczba must still stay at its previous value on cancel or a parse error. Scanner keys must still never trigger confirm or cancel. Layout must still be recomputed on both load and resize. Other forms and the static GetCachedFormat callers need the same rename, or the build breaks. A test should check that valid inputs are summed, that bad input leaves Liczba unchanged, and that a scanner key is ignored.